The Word table extraction tool has no automated coverage. We need a test that builds a .docx containing several tables with paragraphs between them, runs the tool on a folder, and confirms that each table ends up on its own worksheet in the output workbook and that the run is logged. Without it, regressions go unnoticed.

The test class already drives tools through FormDriver: it opens a tool by name, sets InputPath, clicks to run, then reads the CSV log, as the Word Find and Replace test does. It also has MakeDocx and MakeParagraph helpers for building documents. The Word_Extract_Table tool is not covered yet, so I'm adding one fact that follows the same pattern. The fixture needs more than one table, separated by ordinary paragraphs, so that the mapping of tables to sheets is tested and stray paragraphs don't throw it off. The first table is three rows by two columns, so reading cell (3, 2) as "A3b" checks both row order and column placement. The second table is a single cell "B1" and must appear on worksheet 2.

I expect the output to be tables_TABLES.xlsx next to the input and the log to be "Word Extract Tables.csv". That naming probably comes from the tool, so I need to check it against the implementation. I'll open the workbook in a using block so the file handle is released. I'll also assert that the second row, third column of the log reads "2 Table(s) Extracted", which confirms the table count. After that I close the form.